The designer setup for the TangramCtrl user control in TangramDotNetMainFrame is hard to read. It builds its five-node tree through a pile of oddly numbered temporaries and aliased single-element arrays, and it writes sizes in hex (0xc3, 0xc1, 0xe3, 0xe2). The companion control in TangramDotNetComponent1 has the same hex habit. Someone checking that the tree is a single chain Node0 through Node4, or what pixel sizes the controls get, has to decode all of this. I want this code to read like normal designer output, with the same resulting layout and tree.

Right now InitializeComponent in TangramCtrl declares treeNode1, treeNode5, treeNode21, treeNode51 and two arrays up front. It then builds the chain innermost first. Each step allocates a one-element TreeNode array, copies the reference into a second array variable, stores the child there, and passes that alias to the parent's TreeNode constructor. The top-level array handed to treeView1.Nodes.AddRange goes through the same detour, once through treeNodeArray53 and again through treeNodeArray13. The variable numbers have nothing to do with the node texts: treeNode31 is "Node4" and treeNode5 is "Node1". That makes the Name and Text assignments later on easy to misread. The sizes are hex literals: the tree is 0xc3 by 0xc1 and the control is 0xe3 by 0xe2.

Nothing is functionally wrong. The problem is readability. The doc comment already says the tree is 195x193 inside a 227x226 control, and it also repeats the hex pair, which only shows the reader needs a translation. I'll name each node after its text, treeNode0 through treeNode4. I'll build the chain with inline array initializers, still innermost first, because each TreeNode constructor takes its children as an array. AddRange will get an inline array too. The sizes become decimal literals: 195, 193 for the tree and 227, 226 for the control. I'll also drop the "(0xc3, 0xc1)" aside from the summary so it no longer points at hex that won't exist.

I could fold the chain into one nested expression, or build it bottom-up with Nodes.Add calls. But the current code does set Name and Text on each node after construction. Keeping one local per node lets me keep those ten assignments almost unchanged, just renamed, and that's closer to what the WinForms designer itself writes. Switching to Nodes.Add would change how the tree is assembled, for no benefit.

There are edge cases to watch. The TreeNode(string, TreeNode[]) constructor already sets Text, so the later Text assignments are redundant. I keep them because removing them is a separate question. Renaming is where errors can creep in, since old treeNode1 (Node0) and new treeNode1 (Node1) share a name with different meanings. Every Name and Text pair has to match its node's label, and AddRange has to receive treeNode0, the root. Location (11, 7), TabIndex 0, AutoScaleMode.Font and the SuspendLayout/ResumeLayout(false) bracketing all stay as they are.

The TangramDotNetComponent1 TangramCtrl has the same hex style. Its button1 size 0x4c, 0x22 becomes 76, 34, and its BackColor FromArgb(0x80, 0xff, 0xff) becomes 128, 255, 255. I'll do that conversion alongside this one so the two controls read the same way. Other designer files in the solution probably have similar literals and still need a look, but I won't widen this change without checking them.

There is no behaviour to test beyond equivalence. A useful check creates each control and asserts the results. For MainFrame's TangramCtrl: treeView1 has exactly one root, named "Node0", and each node down to "Node4" has exactly one child, except Node4, which has none. Names and texts match at every level, the tree's Size is 195 by 193, and the control's Size is 227 by 226. For Component1's TangramCtrl: button1 is 76 by 34 and the BackColor components are 128, 255, 255.